The updater class is full of bare numbers and strings: result codes such as -2, -1, 0 and 1, an HTTP status of 404, the error log name "crafty_error.txt" and the download folder "__patch". A reader can't tell what a code means, or whether a 1 means "patch available" or "step succeeded", without tracing every caller. If any of these values drift from what the result type and the rest of the updater expect, the updater breaks quietly. Every one of these literals should use the names already defined for them, with no change in behaviour.

Right now the updater keeps its state in plain integers. The `_Code` field starts at -1. `CheckBinary()` re-runs `_ForceCheckBinary()` only while the code is still -1. The asynchronous overload skips work unless `_aState.Code` is -2 or -1. `_ForceCheckBinary` and its async twin set 0 when no patch is found, 1 when a matching version line or config entry is found, and -1 after `handleException`. The download and unzip routines call their delegates with `new CraftyResult(1)` for progress and completion and `new CraftyResult(-1)` on failure. The exception handler writes to `GetMacOSBundlePath() + "crafty_error.txt"`, and the download writes under `GetMacOSBundlePath() + "__patch"`.

The trouble is that these numbers carry different meanings depending on where they appear. A 1 from the version check means a patch exists. A 1 passed to a progress delegate just means the step went fine. -2 appears only once, as "not yet known". Anyone reading `CheckBinary(object)` has to already know that convention. `CraftyResult` already exposes named values for these states, so I plan to use `CraftyResult.ERROR`, `UNKNOWN`, `CHECK_NO_PATCH`, `CHECK_PATCH_EXISTS` and `OK` everywhere the raw integers appear now. I'll also use the file-level names for the error file and the patch folder.

This only holds if the names map exactly onto the old values. Before touching anything I need to confirm that ERROR is -1, UNKNOWN is -2, CHECK_NO_PATCH is 0, and CHECK_PATCH_EXISTS and OK are both 1. Callers probably still compare against these integers, so any mismatch would silently change what they see. The same goes for the string constants: ERROR_FILE has to equal "crafty_error.txt" and UPDATED_PATCH_FOLDER has to equal "__patch". Existing installs and whatever applies the downloaded patch probably look for those exact names. I'm choosing the existing names rather than an enum because `Code` is an int on the state object. Changing its type would spread into every consumer of `CraftyResult`, and that isn't what this task is about.

For the 404 checks, I'll compare `response.StatusCode` against `HttpStatusCode.NotFound` instead of casting to int. Both forms mean the same status, and the enum comparison reads more clearly. The fallback through `CheckBack()` and the config reader stays the same. While I'm in the download method I'll also call `GetMacOSBundlePath()` with `this.` like the rest of the class does.

Edge cases to keep intact. The async check sets `_aState.Code` to "no patch" after reading the config and raises it only when `strArray` is non-null, so that order must stay. The synchronous path sets "no patch" at the start and "error" in the outer catch. The `ThreadAbortException` handlers stay empty. The literal "patch.zip" used in the unzip cleanup has no named counterpart that I'm aware of, so I'll leave it alone. Nothing outside this file should need to change, provided the constants already exist where I expect them. I'll check that before building.

A test should pin down the observable results. A check against a server listing the current version should return CHECK_PATCH_EXISTS with the right available version. A listing without it should return CHECK_NO_PATCH. A 404 that falls back to the config should give the same codes as before. A thrown exception should leave the code at ERROR and append to the same error file path. The download should create the same patch folder and report OK to both delegates. Repeated calls to `CheckBinary()` after a success should not trigger a second network fetch.